The test harness now loads a level through `Host.Load`, which other tests call as `Level level = Host.Load(12)`. The player-pref array test still uses the older entry point and `global::`-qualified helpers. It should follow the same convention so the whole suite builds and reads consistently.

Right now the pref test starts with `Host.Level(1)` and reaches the helpers through `global::Level.Make` and `global::Level.Run`. The new switch, world, finish, climb and teleporter tests all start with `Host.Load(...)`, which hands back a `Level` object. They call `Level.Make` and `Level.Run` unqualified. If the harness no longer exposes `Host.Level`, which is likely, this file stops compiling. Even if it still compiles, it would be the only test using a different style. I can't tell why `global::` was needed here before. Unqualified `Level` works in the other test classes, so it should resolve to the same type here too, though I still need to confirm nothing else named `Level` is in scope.

This test never uses the loaded level object, so I'll call `Host.Load(1)` and discard the result rather than store an unused local. Nothing else in the test changes. The assertions should still hold:
- the saved `run_keys` value of 9 wins over the editor value;
- the editor value 5 is written to `jump_keys`;
- after `jump_keys` is set to 11 and 5 seconds pass, the array's first pref refreshes to 11.